The grid styling helpers have confusing names. The method that colours a row's first cell is misspelled as `Grid_Col_Corlor`, so callers have to copy the typo. `Row_Color` calls its row argument `colindex`, and its doc comment repeats that mistake. Both use a capitalised `Colors` parameter. Please fix the spelling and the parameter names so the API reads correctly, and update every caller. Grid colouring should behave exactly as it does now.

`Grid_Col_Corlor` adds a cell style named after the colour, sets its fore colour, and applies it to column 0 of the given row. `Row_Color` does the same with the back colour and applies it to every column from 1 up to `Cols.Count`, leaving the fixed first column alone. The argument passed to `SetCellStyle` first is a row index, but the parameter is called `colindex` and the doc says so too. An existing comment already admits the name is wrong, and that comment can go once the name is fixed. The misspelt method name is the bigger problem, because every caller carries the typo.

I'll rename the method to `Grid_Col_Color`, rename `Colors` to `color` and `colindex` to `rowindex`, and correct the doc comment. `Color.Name` is already a string, so the `.ToString()` call is redundant and I'll drop it. The style name stays the same. A rename with no compatibility shim is a breaking change. Callers in the save routine, the 收支明细 form's edit handler, and the insert/delete helpers need updating, and I should search the rest of the project for other uses. A check should confirm that new, edited, deleted and saved rows still get the same first-column colours, and that `Row_Color` still paints every column of the target row except column 0.